When the pet camera snaps into place, its turn toward the look-at target ignores lookat_smoothness and uses follow_smoothness instead. The two settings cannot be tuned separately, so adjusting the look-at setting in the inspector has no visible effect. The look-at rate should follow lookat_smoothness.

In this branch, PetCameraManager clamps the position through ReturnCameraBound and assigns it straight to camera.position. It then slerps camera.rotation toward a LookRotation aimed at target_to_lookat from that clamped position. The slerp factor is follow_smoothness * Time.deltaTime * 5, and the comment above it even says that lookat_smoothness plays no part. That looks like a copy slip from the follow code rather than a design choice, because a separate lookat_smoothness field exists but is never read here.

The fix is to swap follow_smoothness for lookat_smoothness in the slerp factor and keep the factor of five. Keeping the multiplier means the only change is which knob drives the turn, and the comment gets updated to match. I am not reworking the snap or the clamping. Existing scenes whose two values differ will see a different turn speed, so their tuning probably needs a check. A test should set the two fields to distinct values and confirm that the rotation step depends only on lookat_smoothness.